Bank order handling has two faults. Wherever it reads an order's type field for its output, it picks up the wrong column of the BANKORDER record. Scheduled-order processing also crashes when a row's TermDay is empty in the database. Orders need the correct operation type, and rows with no term day should simply be skipped.

Two separate bugs sit in this file. When a bank order's fields are gathered for output, the code reads the "OrderType" column of BANKORDER. That value belongs with OperationChecked and the amount, so the field we want is probably "OperationType". Reading OrderType leaves that slot with the wrong data, or fails if the column doesn't exist. The fix is to read "OperationType" by name in the same GetField call, leaving the other arguments alone.

The second bug is in the reader loop. The TermDay guard compares against null but not System.DBNull.Value, so a database NULL gets past it and Convert.ToInt32 throws. The Amount check already handles both cases. I'll make the TermDay check match it rather than wrap the conversion in a try or use a default helper, because the comment says such orders are meant to be skipped. A test should cover a NULL TermDay row being skipped without an exception, rows with TermDay zero or negative still being skipped, and the output carrying OperationType.